Strings with non-ASCII characters, such as "señor" in a message body, come back changed after a compress and decompress round trip, because the accented letters are lost. Stored text should survive packing and unpacking exactly, so player-entered or localized text is not silently corrupted.

Right now CompressFromString turns the string into bytes with Encoding.ASCII, and DecompressToString turns them back with Encoding.ASCII. ASCII encoding replaces every character outside the 7-bit range with '?', so any accented or non-Latin text is lost before compression ever runs. I'll switch both directions to Encoding.UTF8. It is a superset of ASCII, so blocks that were already stored as pure ASCII still decode to the same text. Both sides have to change together, or the round trip still breaks. Other code that bypasses these helpers with its own ASCII conversion, such as the group deserializer's Decompress plus ASCII decode and the serializer's ASCII-encoded size log, needs the same change. Other callers probably need a check too.

A test should pack a value whose body holds a non-ASCII character, like "Dragons ahead, señor", through the string-storage pack and unpack helpers. It should then assert that the text comes back identical. That proves the encoding holds end to end and not just in one direction.